The inspection image-processing code uses cryptic two-letter field names such as `ld`, `ls`, `lt`, `jh`, `jp`, `kp`, `lu`, `lb`, `jr`, `jy`, `jf`, `jg` and `li` for its shared state: point lists, images and reference points. Nobody can tell what these hold without tracing every assignment, which makes the ribbon, interferometer and layout code risky to maintain. The fields should carry descriptive names. Behaviour must stay exactly the same.

In this file the ribbon measurement walks a list called `ld`. It takes the middle element as the centre for the maximum search, then loops over every entry, treating the first three and last three indices as edge points. The interferometer sample-point routine offsets each point by `lt` in micrometres and positions it relative to `ls` in pixels. Reading elsewhere, `ls` is set from the centre point minus the frame's top-left corner, and `lt` starts at zero as a correction offset. So `ls` is the centre point in interferometer-frame coordinates, `lt` is the correction point, and `ld` is the ribbon point list.

I'm renaming fields rather than adding comments or wrapper properties because the fields live in a partial class shared across several files. A mechanical rename keeps every use consistent, costs no extra indirection and changes nothing at runtime. The names I'm using are `ld` → `ribbonList`, `ls` → `intfCenterPoint`, `lt` → `intfCorrPoint`, and, in the other partials, `jh` → `grayImage`, `jp` → `intfBaseImages`, `kp` → `centerPoint`, `lu` → `intfBaseSize`, `lb` → `winAlignPoint`, `jr` → `unwrappedImage`, `jy` → `multiImage`, `jf` → `colorImage`, `jg` → `baseImage` and `li` → `multiList`.

The declarations and every reference in all the partial files have to change together, or the build breaks. That includes files I'm not editing here, so I'll rely on the compiler to catch any reference I miss. The arithmetic must stay untouched: `mci = Count / 2`, the `i <= 2 || i >= Count - 3` edge test, and the `px`/`py` bounds checks. A test worth keeping compares ribbon and interferometer fit outputs on a fixed image before and after the rename and expects them to be identical.